When the map is shown in geodetic view mode, the device rectangle computed from a source extent lands in the wrong place. It projects the extent's corners as world coordinates and ignores the current view mode. Cloned map transformers also lose the geodetic view setting, so a copy draws differently from the instance it came from. The extent-to-device rectangle should respect the active view mode, and a clone should keep the same view mode as its source.

The rectangle routine builds two NativeLocation corners from sourceExtent (Left/Top and Right/Bottom) and passes each one through m_transformer.WorldToDevice. It then orders the results, because the device transform can flip axes. The extent here is probably in view coordinates: plane coordinates normally, geographic ones when m_bViewInGeo is set. Sending it straight through WorldToDevice skips whatever geo-to-plane step the view path performs, so in geodetic mode the rectangle comes out wrong. I'd rather call ViewToDevice on the transformer than add a branch on m_bViewInGeo in this method. That keeps the knowledge of the view mode in one place. In plane mode it should behave as before, assuming ViewToDevice reduces to WorldToDevice when the flag is off, which I still need to check. The corner reordering still applies unchanged.

Clone copies the rotation state, the buffer and the two geo/plane delegates, and copy-constructs the native transformer. Its comment says outright that the geodetic flag is not copied. A clone therefore starts in plane view even when the source is in geo view, which clashes with the delegates it does copy. I'll copy m_bViewInGeo across and change the comment so it only notes that the mirror flags are left out. Those stay as they are, since that is outside this task. Tests should check that, in geo view mode, the rectangle for a known extent matches ViewToDevice applied to its corners, and that a clone reports the same view mode as its source.